Loading the language settings fails with a null reference error when the settings XML has no SearchInAllLanguages element. That element should be optional, just as the other language settings already are. When it is missing, loading should carry on and leave the existing default value in place.

When xmlLanguageSettings is present, the loader calls SelectSingleNode("SearchInAllLanguages") and reads InnerText straight off the result. If the element is absent, SelectSingleNode returns null and the InnerText access throws. The whole load then fails, even though the node right after it, BoostFactorForMainLanguage, is already fetched into x1 and checked for null before use. So this is just one setting that never got the same guard as its neighbours.

I'll apply the same pattern here. I fetch the node into a local, x0, to match x1, and only read it and assign SearchInAllLanguages when it isn't null. That keeps the code consistent and leaves the property at whatever value it held before when the element is missing. The rest of the parsing is unchanged. A test should load settings XML that omits SearchInAllLanguages and check that no exception is thrown and the prior value stays. It should also confirm that "TRUE" in any case still sets the value to true.